The legal-report text parsers use the same length limits in many places as bare numbers. They use 35 for the notary name, 150 for the written-out amount and its "CENTIMOS" window, and 36 for the bank or entity description. These numbers are repeated across several parser files. Nothing shows that they mean the same thing, and changing one limit means finding every copy and hoping none is missed. I want each limit defined once, under a clear name, and used by every parser. Extraction results must stay exactly as they are today.

Right now this parser hard-codes three thresholds. In the notary block, 35 appears in several roles. It decides when the distance to the next comma is too long, so the search falls back to a period. It is the fallback end position when no delimiter is found. It triggers the " el " trim and the cut at the first "y". In the amount logic, 150 limits how far after the start "CENTIMOS" may appear and still be included. It also triggers the reduction of an over-long capture to its trailing capital words. In the bank logic, 36 decides when a captured name has run past the entity and should be re-read up to a line break. The other parser files repeat these same comparisons with the same literals, so the parsers already share rules but nothing ties those rules together.

I will introduce three named values: LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco. I will replace every literal with the matching name. The parsers probably share a base class or helper, and that would be the place to declare the values so that each file reads the same one. That needs a check. A separate constant in each file would only move the duplication around.

The main edge case is that behaviour must not shift. Every comparison keeps its direction: strict greater-than for lengths and strict less-than for the "CENTIMOS" distance. The values must stay 35, 150 and 36. In the notary code the 35 is also assigned to num2 as a position, not only compared. Tying that use to the same name means a later change to the limit moves that fallback too. I should keep that in mind when reviewing callers. Several comments in the sibling files quote the numbers directly, such as "longer than 35 characters" and "within 150 characters". They stay correct only while the values are unchanged, so they are worth a look.

Tests should pin the boundaries at the current values. A notary name of exactly 35 characters must not be cut. A "CENTIMOS" that starts 149 characters after the amount start must be included, and one at 150 must not. A bank name of 36 characters must be kept as captured, while 37 must take the line-break path. Running the same inputs through each parser before and after the change should give identical output.